Two small readability problems in the configuration handler code are worth cleaning up. The base-key building loop copies each handler into a redundant local alias before using it. The export path names its collection of exportable properties "importableProperties", which suggests the wrong direction and invites mistakes when someone edits import or export logic. The wanted outcome is clearer, correctly named code that behaves exactly as it does today.

In the loop over declaringHandlers.Reverse(), the code assigns handler to a local srcHandler and then reads _NameOverride and _ContainerType through it. It also writes _UnabridgedBaseKey and _BaseKey through it, but only when each is still null. The alias adds nothing. The foreach variable is not reassigned, and in C# 5 and later it is scoped per iteration anyway, with no closure here to capture it. Using handler directly removes one name a reader has to track. The key logic stays as it is: the delimiter and name are appended to keyBuilder, the trimmed builder skips the root name when skipRootHandlerName is set, and isRootHandler is cleared after the first pass.

In ExportTree the filtered sequence is built from p.IsExportable but is called importableProperties. I am renaming it to exportableProperties in both places it is used: the Any() check that decides whether to enter a scope, and the Execute call that adds export values. I am not materializing the sequence, because that would be a behaviour change and not a rename, even though it is enumerated twice. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests for base-key generation, including the root-skip case, and for exporting nested handlers should pass unchanged, since the output strings and scopes are identical.